Several gameplay bugs on the knights side need fixing and pinning down with tests. Building a police station, barracks, bomb thrower or church once counts as two buildings. Killing an enemy twice in a row, while it is already dying, awards its XP twice. A mixed-squad unit that reaches the right edge keeps re-entering its disappear state, so the disappear sound repeats. The self-destructing bat's blast misses knights standing where it lands. The spawn height of new knights also needs a fixed upper limit. Each of these should happen exactly once, or land where it is meant to.

The building counters are the simplest of these bugs. In BuildingBtnsCallback, each building's completion handler calls ShowBuilding and then increments its counter: PolicCurNum_building, JunYingCurNum_building, RengZhaDanCurNum_building or JiaoTangCurNum_building. The counter is probably also incremented somewhere else, likely when the build is ordered, so one building counts twice and the max-number check that shows allXiaoGouGou trips too early. I want a single increment, so I'll drop the one in the completion handlers. I still need to confirm where the other increment lives. The test asserts that all four counters read exactly 1 after each building has been built once.

The double XP comes from the death guards in DropBlood. HumanController only checks that the status is not Disappear. HumanController_Occupy and ZombieController_Occupy have similar guards with no check against DIE. A second lethal hit on a unit that is already dying runs the death branch again, which plays the die sound and presumably awards XP again. Adding a DIE check to each guard is the smallest fix. It is better than a separate "already counted" flag, because the status already records exactly this. The zombie that the knights fight is driven by a controller I still need to check for the same guard. The test spawns a zombie01, applies DropBlood of 1000 twice, and expects CurXPNum to rise by exactly ZombieData.Single.DropXPValue for Zombie01.

The right-edge bug is a typo. HumanController tests `CurStatus != HumanStatus.DIE` twice, and ZombieController_Occupy repeats its DIE check in the same way, when the second test should be against Disappear. As written, a unit at x ≥ 4 gets CurStatus set to Disappear again on every frame, and any side effects of that setter repeat. Replacing the duplicated check with Disappear makes the transition happen once. For the test I'll add a Play helper, AtTheRightEdge, that moves each unit to x 4 a frame apart and returns everything printed in that time. Two live mixed-squad knights (IsHunHeBuDui, not DIE) should then produce exactly two "sound: Sound/Disappear" lines.

The ziBao blast in ZombieController_Occupy runs a linecast from transform.position to position minus half AttackRange plus AttackRange. That only reaches half the range to the right of the bat. The intent is plainly a blast centred on the landing point, so I'll move the start point back by half the range. That keeps the same end point, so the covered length becomes the full AttackRange and straddles the bat. The knights-side ziBao, which is checked through ZombieController, probably needs the same look. To test this, I record the landing point as the bat's position plus 4.8 units to the left. I wait 1.3 s, then place a knight from humanPrefabs[0] there and wait another 0.2 s. CurHP must then be below MaxHP. The existing assertions on the jump log, the explosion sound and AttackPower 15 stay in place, now spread across the split waits.

For spawn height, I spawn thirty boys through HumanSpawner. The highest y among them must equal addHumanPoint's y plus 0.2, to three decimals. That pins the top of the random vertical offset. I still need to look at the spawner to confirm that bound. Thirty spawns should reach the top row given how coarse the offset probably is. If the offset turns out to be continuous, I would need to rethink that assumption.

The orcs side gets the mirror of all of these tests. It uses ProductZombie with a 0.4 offset, a knight placed behind the blast, HumanData XP values and the same right-edge helper. The knights tests also need System.Collections.Generic for the list of mixed-squad transforms.